The combat tests' level start-up helper applies the caller's user-model customisation before unlocking the level. Whatever unlocking sets can therefore override it. Customisation should come last so tests can rely on it. The hero-revive test should also check that background music is muted while the revive prompt is up.

StartLevel launches the host, runs the optional setUp callback on GameDirector.instance.userModel, and only then calls SetLevelsUnlocked(level). If unlocking touches state that a test configures in setUp, the unlock probably wins silently and the customisation is lost. Calling SetLevelsUnlocked first, right after Host.Launch, lets setUp adjust the model last and keeps the test's intent authoritative. This means moving the call, not adding a new flag. The tutorial-suppression loop that follows stays where it is. Tests that pass no setUp behave the same as before.

While I'm in the revive test, I also want it to check audio. The prompt has been open for 90 frames and its fill is partway, between 0.01 and 0.99. At that point the test should assert that scene.Manager.backgroundMusic.volume is exactly 0f, before pressing the OK button. It remains to be checked whether the game really mutes during the revive countdown. If it doesn't, this assertion exposes that.